The local variable names in HandlerStack's RegisterHandler, OnProcessExiting and constructor say nothing about what they hold. A bool called "flag" and an EventHandler called "value" make the lock and subscription code harder to follow and review. The same kind of vague temporaries appear in nearby helper classes. I want these locals renamed to describe their purpose, such as whether the lock was taken or which handler is being subscribed. Behaviour must not change at all: locking, ordering, event subscription and constrained-region preparation should stay exactly as they are.

Right now RegisterHandler and OnProcessExiting each declare a bool named flag. They pass it by ref to Monitor.Enter on HandlerStack.lockObject and test it in the finally block before calling Monitor.Exit. The comments already explain that the ref argument records whether the lock was taken, but the name itself doesn't say so. In the private constructor, an EventHandler named value wraps OnProcessExiting and is attached to both DomainUnload and ProcessExit. "value" reads like a property setter's implicit parameter, so it is a poor fit here.

I'm renaming flag to lockTaken in both methods and value to handler. This is a local rename and nothing else. I'm deliberately keeping the behaviour as it is. I won't restructure the Monitor pattern into a lock statement, because the explicit try/finally pairs with the RuntimeHelpers.PrepareConstrainedRegions calls, which the comments say exist so exit-time handling needs no JIT. I also won't touch the double subscription or the newest-first enumeration, since those are behaviour, not naming. The same pass covers the sibling files with similarly vague temporaries. In DisposableList, item2 becomes disposable. In ModuleLoadExceptionHandlerException, tempValue and friends become nested, arguments, type, messageOrEmpty, innerOrEmpty and nestedOrEmpty. The serialization key string "NestedException" stays the same, because the comments require it to match between GetObjectData and the deserializing constructor.

Edge cases are minimal. Every reference to each renamed local has to be updated, and the new names must not shadow anything. In ToString, the local type doesn't collide with anything in scope there. No tests should need to change. Existing coverage, if any, should still show that handlers run in reverse registration order, that the lock is released after a handler throws, and that the exception round-trips its nested exception through serialization.